The sample program lists only a task's raw collected rows, so it never shows what a task's data looks like after its stored filters are applied. That processed view is what users actually export, so the sample should show it beside the raw rows. Also, cleanup drops the task and its data table but leaves its filters and column records behind in the store.

Today the sample prints "Rows of task #…" by looping over db.GetSpiderData and joining each row's key/value pairs, then drops the data table and deletes the task. I want a second listing of the same task through its filters, so I'll lift the printing loop into a local static PrintRows(title, rows) that takes IEnumerable<object> and casts each row to IDictionary<string, object>. That way the raw rows and the processed rows print the same way. For the processed side I insert a SpiderDataFilter with FilterType 1, which is ContainsOR, on Title with value "dune". Then I print DataUtility.GetSpiderData(db, id).dataList. That method applies the task's stored filters one after another and returns rows lazily, so PrintRows enumerating them is enough.

Because the sample now adds a filter, cleanup has to remove it with DeleteSpiderDataFilterWithSpiderTaskId. It should also delete the task's column records via DeleteSpiderDataColumn before the table and task go, so the next run starts clean. The local function can sit after the top-level statements. The matching test to rely on is that a ContainsOR filter keeps rows matching case-insensitively and that stored filters narrow in turn.